Filters that compare a bool column to a literal with "not equal", such as `x.Active != true`, produce wrong SQL. They should give a plain comparison like `Active<>1`. Null comparisons and other literal or captured values in filters should also produce correct SQL.

Today the `NotEqual` branch of the binary visitor sends both sides to the generic visitors. For a bool member on the left, the member visitor probably writes the column as a predicate (`Active=1`) rather than a bare name, so the result is broken SQL. The `Equal` branch already has a bool path through `GetName` and `GetValue`. I'll give `NotEqual` the same treatment. `GetValue` only handles captured members today, so it also needs a fallback that evaluates any other right-hand side, such as a literal, and writes it as a constant.

When the value comes out as `Null`, equality should emit `Is Null` and inequality `Is Not Null`. The constant visitor must stop failing on null values and return `Null`, not an empty string. In the generator test I'll pin that `sqlServer.GetCount<Reading>(x => x.Active != true)` yields exactly `Select Count(*) From [Reading] Where Active<>1`.